Comparing a reference-data version entity against another one throws a NullReferenceException when a persisted base value for a field such as Norm or ReferenceDataName is null, when it should simply report the two as different or equal. Separately, the lazily created shared repository can be seen by other threads before it finishes initializing. Both should behave correctly, in line with the other reference-data entities.

The field-by-field comparison calls Equals on the result of GetPersistenceValue for CategoryType, CategoryTypeCode, Norm, ReferenceDataName and Version. When the stored base value is null, that call throws instead of returning false. When both sides are null, it should count as equal. I'm switching each case to the static object.Equals, which handles null on either side and still defers to the instance Equals when both are non-null. So existing non-null results stay the same. I'm not reversing the operands or adding explicit null checks, because the static call is shorter and matches what the culture, language and industrial classification entities get.

The repository getter assigns the shared field first and calls Initialize afterwards. A thread that skips the lock because it sees a non-null repository could then get an uninitialized instance. I'll build and initialize a local instance and assign it to the field only afterwards. If Initialize throws, the field also stays null and a later call can retry. Whether the field needs to be volatile still needs a look. Tests should check that comparison returns false when only one side is null and true when both are null. They should also check that a non-null mismatch still returns false.